The member-list form works, but its code is hard to follow. In the routine that builds merge and label data from the selected grid rows, the locals holding first name, last name, street, city, state and zip have misleading names like brtn, name2, name3, adr2 and name. A copy of the prog argument sits beside the original. Several temporaries are assigned and never used, including a row of values pulled out of the print array on every printed line. I want this code readable and free of dead locals, with no change to what the merge, labels or printout produce.

MakeTheList takes a prog string ("MRG" or "LBLS"), copies it into a local comm, and branches on comm. For each selected row of memberGridView it reads cells 1 through 7 into brtn, name2, name3, addr, adr2, adr3 and name. The comment above those reads says they hold first name with middle initial, last name, street, address 2, city, state and zip. It then builds fullname, adr (street plus address 2 on its own line when address 2 is not empty) and cityadr, and packs one of two layouts into send2addrs at index zz. The names do not match the content. name holds the zip and adr2 holds the city, so anyone checking the merge or label layout has to work back to the cell numbers. That mismatch is the real problem. Nothing is computed wrongly, but the code is easy to misread and easy to break.

I'll rename the locals after what they hold: fname, lname, addr1, cityname, statename, zipcode. adr and cityadr keep their names and their content. addr is used here and declared elsewhere, so it stays too. I'll drop comm and branch on prog directly. comm is never reassigned, so both read the same value. I'll keep the cell indices, the "\r\n" join, the ", " and " " separators in cityadr, and which value goes into which send2addrs slot, so both layouts stay exactly as they are. I thought about pulling the per-row extraction into a small helper or a record type. But the two layouts differ only in slots 0 through 2, and a new type would spread this across more places than it saves, so a rename is enough.

Elsewhere there is dead or roundabout code. In MailMergeMethod, greetband is only a pass-through for LetterPrep.greeting. xyz is only a pass-through for LetterPrep.my_msg on the way into hdr, so I'll use the static fields directly. hdr still gets the message, because it is typed right after. In the print-page handler, v1 through v9 are read from prtmbrarray for the current MbrCount and then, as far as I can tell, never used. The compiler will catch it if anything later in that method does read them. Removing those reads also drops an array access per printed line that has no effect. MbrCount is initialised with new int(), which is just 0, so I'll write 0. The call MakeTheList("MRG", (EventArgs)null) doesn't need the cast, because only one overload takes a string and an EventArgs. I'll check that no other overload would make a plain null ambiguous.

There is one subtle point about the print handler. Deleting v1..v9 also deletes nine reads of prtmbrarray at MbrCount that would have thrown if MbrCount were past the array's second dimension. If the later drawing code reads the same entries, behaviour is identical. If it doesn't, an out-of-range index that used to throw here could now pass silently. I'll look at how the rest of the handler indexes prtmbrarray before treating this as a pure refactor.

Nothing outside the file should need to change. These are all locals or private fields, and MakeTheList keeps its public signature. The CANCEL handling, the output file handling and the LabelSetUP call are left alone.

To test, I'd select a few rows, some with an empty address 2 and some without, and run both paths. For MRG, send2addrs should hold first name, last name, the street with address 2 on a second line only when present, and "city, state zip". For LBLS it should hold full name, street, address 2 and the same city line. sentcount should equal the selected row count. The printed member list should come out the same as before.